When a level's fixed cube drops list "r" (meaning a random cube) for a column, the refill after a move should put a random cube into that column. The whole board should end up filled and no exceptions should be logged. Right now this case may not be handled properly. Fixing it matters because levels can use the random marker in their fixed drops.

Fixed drops name a cube prefab for each column, for example "Cube0" or "Cube1". The random marker "r" is probably looked up as if it were a real cube name. If so, the refill would find nothing, throw, or leave the tile empty. I still need to check the drop-spawning path to confirm this. The fix should treat "r" as a request to spawn a random regular cube and not as a name to look up. An empty entry should still mean the column has no fixed drop.

For the test I'll use NoMoveLevel, which has exactly one legal move. I'll set fixedCubeDrops to "", "r", "Cube0", "Cube1", restart, and settle. Then I'll make the swap between GameBoard[3,0] and [3,1] through EmulatePlayerMove and settle again. While that runs I'll record any exception logs through Application.logMessageReceived, and I'll unhook the listener in a finally block. The test then asserts that no errors were logged and that all 16 tiles hold a cube on the cube layer. That pins down two things: the marker doesn't throw, and it doesn't leave a hole.